Two ad behaviours are wrong. The mid-race ad zone's alternation counter probably never advances, so later races keep making the same show-or-skip decision instead of alternating. The coin game's first level should have no banner, but the StartApp top banner stays on screen. Both need fixing and test coverage.

In Adzone, the mid zone shows an ad only when `StartAdCount_2` is even. In that branch nothing bumps the counter, so it probably never changes and every race decides the same way. I'll increment it right after the parity check. In GameSettings, the StartApp path removes the banner at BOTTOM, yet the banner is placed at TOP. That removal misses, so level 1 keeps a banner. The fix is to remove at TOP, the position the banner actually uses.

For tests, I'll extend the existing AdsTests cases rather than add new ones. In the interstitial test, I load scene 3 and wait 0.2 s to let it settle. Then I drain `Printed()`, move `Cars/Car0` to (0, 500, 0) to enter the zone, and step. I assert that no Admob interstitial is printed and that `StartAdCount_2` is 2, which pins the increment. In the StartApp test, I capture `Printed()` once, since it probably drains the buffer. I then check both the AUTOMATIC-at-TOP line and the "banner removed at TOP" line in that one capture.